A few spots in the console logging and error-handling code carry leftover clutter: temporaries that are used once and then dropped, a null-coalescing fallback on a value already checked for null or whitespace, and a comment that adds nothing. Clean these up so the code reads directly, with no change in behaviour or output.

In HandleException the message is copied into a local only to be passed straight to ReportException. The banner code checks info.LegalCopyright with string.IsNullOrWhiteSpace and then writes it with a ?? "" fallback that can never apply inside that branch. The method that builds a LogEntry with code 101 stores it in a local called e, next to a comment that only restates the call, and then forwards it. In the AppendToLogFile branch, GetAppendedEntry's result goes into a local before AppendLogEntry. Each of these is noise that makes readers look for a reason that isn't there.

I'll inline each temporary at its single use, drop the dead fallback, and remove the comment. Evaluation order stays the same, because each value is still computed once, right before the call that uses it. The 101 argument stays as it is. Nothing outside these methods needs to change. The existing tests for exception reporting, the version banner with and without a copyright, and appended log entries should keep passing unchanged. That is the check that behaviour is preserved.